The tax-payer screens refer to tax-payer types by names that no longer agree with one another, or probably with the TaxPayerTypeEnum members themselves. This switch uses Bank, ForeignOrg, Usn, Nongov and SelfEmployed, while other spots use still other spellings. The desktop client should build again, and every payer type (bank, foreign representation, simplified-tax, non-state pension fund, individual entrepreneur) should open its own editor.

The method picks an editor by the payer's type. Insurance already uses a name that the rest of the code agrees on. The foreign-representation, USN, non-state pension fund and entrepreneur branches use names that the neighbouring wizard, edit form and raw exporter do not all share. Those files have their own variants, such as BudgetOrg, ForeignRepresentation, Normal, PPF and PBOUL. This is probably a compile break against TaxPayerTypeEnum. At best it means a type could slip through to the default branch instead of reaching BankTaxPayerEdit, UsnoTaxPayerEdit, NongovPfTaxPayerEdit and the others. I will settle on the one set of names, Osno, Credit, Insurance, Budget, ForeignOrgRep, Usno, NongovPf and Individual, and only change the case labels. The editor classes keep their names, so BankTaxPayerEdit still serves Credit and SelfEmployedTaxPayerEdit still serves Individual. I prefer this to adding alias members to the enum, because aliases with shared values would leave two spellings in circulation and invite the same drift again.

The same renaming has to happen in the creation wizard, the edit form and the raw export mapping. The export strings such as "bank" and "pboul" must stay unchanged so output keeps its format. A test should go through every enum value and confirm that each opens the expected editor class and none reaches the default branch.